The prompt table compression and decompression paths ignore the status returned by the native Huffman library. When UnhuffTables or HuffTables fails, the code carries on as if it succeeded: it reads prompts from a pointer that may never have been set, or reports success with a bad compressed struct. Failures should be logged and reported to the caller as a false result.

Right now the unhuff path declares `unhuffPromptTable` as null, calls `UnhuffTablesWrapper`, and then goes straight into building `promptDataStringArray` of `huffPromptDataTableSize` entries by walking that pointer. The wrapper's int return value is discarded. If the native call fails, the pointer may still be null or only partly filled, and the copy loop reads garbage or faults. The huff path has the same gap. It drops the result of `HuffTablesWrapper` and always returns true, so callers receive an unusable `huffedStruct` with no sign that anything went wrong.

The methods already report success as a bool, with the data in out parameters, so I'll follow that convention. I'll capture the int result, treat any nonzero value as failure, log it with `TraceLogger.Instance.WriteError` including the code, and return false. On the unhuff side I also set `promptDataStringArray` to null, because an out parameter has to be assigned before an early return. On the huff side I store the result inside the `fixed` block and check it after the block closes, so the pinning scope stays short. A test should stub or force a nonzero native result and check for a false return, a null array, and a logged error.